When a client reads the game start time from the room properties near the server-time wraparound, the wrapped start time it computes is immediately overwritten with the raw property value. The game timer is then wrong after a wrap. The corrected start time should be kept.

In the branch where the room's custom properties contain the gameStartTime key, the code first checks for a time wrap. If networkTimeWrap and wrapDone are both false and the stored start time is above GlobalNetworkParam.instance.MAX_SERVER_TIME, it handles the wrap case. In the path that sets wrapDone, it assigns gameStartTime as the property value minus MAX_SERVER_TIME. After that block, though, gameStartTime is unconditionally reassigned to the raw property value. The wrap adjustment is always discarded, so timeSinceStarted is computed against an unwrapped start time.

The fix is to make the raw assignment the default. I set gameStartTime from the property first, then let the wrap logic override it. I prefer this to wrapping the raw assignment in an else, because the wrap block has several internal branches and this ordering keeps every one of them able to override the default.

A test should pin down two cases. With a start time above MAX_SERVER_TIME and the wrap path taken, gameStartTime must equal the value minus MAX_SERVER_TIME. With no wrap, it must equal the raw value.